On page 2, an object attached to a path (apple_attach, whose second frame sits 144 px right and 20 px down from its first) does not reliably follow a finger dragged along that path. It should move with the finger and stop where the finger stops, at the second frame and no farther. This matters because the page is built around dragging the apple to its next position. The behaviour should also be covered by the existing page-2 interaction test.

The J13 test currently only covers what happens after a FreeObject appears: it falls, bounces to rest, and a scratch clears the mask. Nothing checks the AttachedObject that appears first on the page. I'll extend that test and rename it to say it also covers the attached object following the finger along its path. The point is that the drag moves the apple's parent transform, so the test asserts on apple.transform.parent's localPosition. The expected end point is the first frame plus (144, -20), taken from page2.xml. To turn that page offset into a finger movement, I project both positions through UICamera.currentCamera with WorldToScreenPoint and use the screen delta. That avoids hard-coding a screen scale.

I feed the drag in five equal steps with a FrameLoop.Step after each, surrounded by Hold true/false and a mouse-down/up. This exercises incremental following rather than one jump. The likely edge case is overshoot or drift when deltas accumulate, so the assertions use a 0.5 tolerance on x and y, which pins "that far and no farther". The attached-object drag handling lives in other files and probably still needs adjusting so it projects the finger delta onto the segment between frames and clamps at the end. After the drag, the test carries on into the existing free-object part unchanged.